A market condition that tests a formula, or checks when a news source last found something, is treated as testing nothing. Its group never runs it, so these conditions never fire. Both kinds should count as real conditions so they are evaluated along with their group.

Today `HasRealConditions` returns true only when the node has an `Input` add-in or non-blank `Code`, or when it is a `QuoteAbove`, `QuoteBelow` or `TimeNow` condition with a non-empty `Value1`. Otherwise it looks for an enabled child that qualifies. A `FormulaConditionType` node with a formula, or a `NewsLastFound` node with a `News` source, matches none of these and returns false. The test comment says `GetConditionStatus` runs only the children that test something, so these nodes are skipped.

I am adding one check for each type, matching the style of the quote and time check. A formula node counts only when `Formula` is not Nothing and its `Formula` text is non-empty, so an empty placeholder still counts as nothing. A news node counts when `News` is set. I will update the summary comment to match. The tests should cover a group holding a formula child, a lone news node, and a formula node with no `Formula` object, which should stay false.